The tokenizer in the parsing code is hard to read. It carries leftover forms that do nothing: a second variable that only aliases a token, a try/catch in GetLine that just rethrows, an explicit empty char array passed to TrimEnd, string concatenation with an empty string to build a one-char prefix, and two unrelated locals both called lText2. I want this code cleaned up so it reads like it was written by hand, with meaningful local names and no redundant constructs. Behaviour must not change at all, because every parser in the API sits on top of this tokenizer.

Today the tokenizer works, but it is cluttered. CheckReservedWord builds a ReservedWordToken and then copies it into a Token variable, lResToken, only to set StartPos and Length and return it. GetLine(int) wraps its two statements in a try with a catch (Exception) that does nothing but throw. The three-argument GetLine calls TrimEnd with an empty char array, and the delimiter path builds lPrefix by adding c to String.Empty. In the main loop, lText2 is used twice for unrelated things: once for the parsed string literal and once for the word that becomes a reserved word or identifier.

Each of these can be simplified without changing what runs. Dropping lResToken works because lToken is already a Token subclass and the method returns Token, so setting the fields on lToken directly and returning it is the same object. The empty try/catch with a bare throw keeps the original stack trace, so removing it changes nothing about which exceptions escape. An out-of-range line number still fails in the mLineTable indexing. TrimEnd() with no arguments and TrimEnd with an empty array both trim whitespace. c.ToString() gives the same one-character string as the concatenation. In the word branch, c + ReadUntilDelimiter() is string concatenation because the right operand is a string, so the parentheses around c were doing nothing.

I could look for deeper restructuring here, for example folding CheckReservedWord and CreateIdentifier into one factory. But that would change structure and risk behaviour, which this work is meant to avoid. So I keep the method boundaries and call order exactly as they are. I only rename: lText2 becomes lLiteral in the literal-string branch, since it holds what ReadLiteralString returned, and lWord in the identifier branch. The LiteralStringToken still gets the same StartPos and Length arithmetic from lBookmark and mLexer.TextPos.

The same kind of tidying applies in neighbouring files. The relation parser has an unused-style alias and a cached enum Type. The boolean expression parser has index juggling that is equivalent to a post-increment, and object-array arguments to ParseException that can go as plain params. A field named mPropertyType actually holds a PropertyInfo. A filter builder uses lToken for a criteria term. All of these should be renames or equivalent rewrites. The FileCategory cast removal depends on category.Category already being FileCategory.Names, which the compiler will confirm.

For tests, the existing tokenizer tests should pass unchanged. It is worth pinning down a few things: a reserved word and an identifier get the correct StartPos and Length; a literal string with and without a language suffix keeps its start one before the bookmark; a two-character delimiter prefix still forms; and GetLine with indent and tab arguments still trims trailing whitespace. An out-of-range line number should still throw from GetLine.